The high score text and the menu button labels draw in a washed-out colour instead of the intended slate blue-grey, and the highlighted button misses its cyan tint. Red, green and blue come out at full strength, so only alpha has any effect. Both screens should render the intended colours.

The high score screen builds its text colour by passing 90, 101 and 117 into a Vector4 for Color, with 0.7 as alpha. Vector4-based Color expects each channel from 0 to 1, so anything above 1 clamps to full. Red, green and blue therefore all saturate, and only the alpha matters. The existing comment even admits this. The menu screen has the same mistake in standardColor and in highlightColor, whose 185 and 250 clamp the same way.

I could switch to the integer-channel Color constructor, but that would mean converting alpha to a byte as well. I would rather keep Vector4 and divide each byte value by 255f, so alpha stays 0.7 and 0.30 exactly as written. Zero stays zero, and the float division avoids integer truncation to 0. The stale comment needs to go. A check should confirm that the resulting Color's R, G and B equal 90, 101 and 117 instead of 255.